The code that decides what feeds a block repeats its own search for the telepot entrance that leads into a given exit. That copy can drift from the project's other entrance lookup. The feeder logic should use the single shared lookup, without changing gameplay.

Right now, when block b is a telepot exit (TelepotState is In), the feeder check walks every entry in PuzzleBlocks. It picks the first one that is valid, has TelepotState Out, has a TelepotTo position that GetBlock resolves to b, and passes CanDropFrom. It returns that block; an entry that fails CanDropFrom is skipped and the search goes on. The same "find the entrance for this exit" rule probably already exists as TelepotEntrance, so this loop is a second copy of it. I want to call TelepotEntrance(b) and then apply CanDropFrom to its result. I still need to check that the helper uses the same tests (ValidBlock, the Out state, TelepotTo resolved through GetBlock).

The two versions differ in one edge case. The loop skips past an entrance that cannot drop and keeps looking for another. The helper returns one entrance, and if that one cannot drop, the result is null. These only differ if two entrances point at the same exit, which is probably not a valid layout, but I should confirm that. A test should check three things. A telepot exit with an entrance that can drop returns that entrance. It returns null when the entrance cannot drop. It returns null when no entrance targets it.